In the file import preview, users cannot add a constant column, one where every row holds the same value, and map it to a template header. The add-column dialog publishes its result, but the preview never acts on it. The preview should pick up each confirmed column.

The preview view model's constructor sets up its commands and, like other handlers such as MapInIdentifyHandler, it reacts to bus messages. The new add-column dialog publishes on MessageTokens.AddMapHeader. Its argument is an object array holding a TableHeaderMap and the column value, which defaults to an empty string. Nothing in the preview listens on that token, so a confirmed column goes nowhere. The dialog's comment already names AddMapHeaderHandler in FilePreviewViewModel as the receiver. I subscribe to it at the end of the constructor, through the shared MessageEventBus, because the dialog is a separate window with no direct reference to the preview.

The bus is a singleton and outlives the view model. So in the Dispose(bool) override I unsubscribe the same handler before calling base.Dispose. Otherwise a closed preview would keep receiving messages and stay alive. The handler itself still needs a look. It should unpack the two array elements defensively and cope with a null header. A test should check that publishing the token adds a column filled with the given value and mapped to the chosen header, and that nothing happens after disposal.